In the validation response, the total value field (Z823SlcValTota) goes back to the client with a period as its decimal separator. The client expects a comma, like the rest of the locale it works in. As it is, the amount can be misread or wrongly parsed when it reaches the form, so the value should come back with a comma.

The isValidOutput array is built in a fixed order: trimmed strings for the descriptions and names, then Z823SlcValTota, which is formatted through StringUtil.NToC with length 10 and 2 decimals. The fourth argument, the decimal separator, is currently ".". A client working with comma decimals would likely read "123.45" wrongly, either as a thousands-grouped number or as text it cannot parse. The fix is to pass "," as that separator. I keep length, decimals and the empty thousands separator as they are, and I leave the LTrim wrapping and the array order alone, because the comment says the client relies on that order.

Other NToC calls in this file, or in sibling handlers, may still use "." and should be checked for consistency. I should also check whether the client parses the value locale-aware or as a literal. A test should confirm that a value like 1234.5 comes back as "1234,50" with no leading spaces, in the same array position.